Two problems need fixing. When a row is deleted from, or inserted into, a table that backs a variable collection, the rows that move get renamed or mixed up with each other. Their names and values should stay attached to them. Separately, interpolating function values at new arguments returns only zeros. Both are needed before table-backed variables and interpolated values can be trusted, and tests should cover both.

In the table-backed variable source, a row that shifts because of a delete or insert raises a contents change with column -1 and the row's old line number. By then the row's Index already holds its new position. Today the handler treats that event as an ordinary row change, so it reads the row now at the old line and renames or updates the wrong variable. The AddLine or DelLine event that comes next is what really shifts the names. So I will skip any Change event where the column is negative, the line is non-negative, and the row at that line has an Index different from that line. I prefer this to reworking the whole event ordering. The test should add rows "B" and "OWNER" and delete "L", then check that the names become B, OWNER. It should then insert "Z" at position 0 and check Z, B, OWNER, that both values are kept, and that the first row's key is "Z".

FunctionValuesAtNewArgument allocates its results array but never fills it, so it returns all zeros. It has to call ADWrapper.GetValuesAtArgument with x, y, their length, args, results and the arg count. A linear case pins this down: the x points 0 and 10 with y values 0 and 100 should give 25 and 50 at the arguments 2.5 and 5.